The overtime processing data access code does not work with the shared query helpers. Lookups by entry ID, or by entry, tenant, creator and creation date, send the helper only a bare WHERE clause, so no usable query runs. Creating an overtime processing action passes a hard-coded insert statement for an unrelated ProcessingAction table, with columns and placeholder syntax that do not match. Its duplicate-check filter also comes out mangled. Lookups should return rows from the overtime processing table, and creates should insert into the overtime processing action table.

Right now both OverTimeProcessing lookups hand Utils.V only a fragment beginning with "Where EntryID=". The other overload appends TenantFK, CreatedBy and CreatedOn to the same kind of fragment. Elsewhere in the codebase, callers of Utils.V are being moved to pass a complete SELECT with FROM and WHERE, so the helper probably runs what it receives as-is. A lone WHERE clause then has no table to select from. I will give each call a full statement over dbo.tbOverTimeProcessing and keep the existing filter text. That keeps this file in step with the other models and avoids building table-specific logic into Utils.V.

The create path has two faults. First, the first argument to Utils.I is a literal "Insert Into ProcessingAction(ThirdPartyFK,Bit_cfg,Custom) Values(:ThirdPartyFK,:Bit_cfg,:Custom)". It names a different table, lists columns this method never gathers, and uses colon placeholders. The method has already built sFields, sValues and sToSave, and other callers such as the NotifyEmail insert pass a table name first. So the intended contract is probably table name first, then fields, values, the field-value list and the filter. I will pass "tbOverTimeProcessingAction".

Second, sFKs is built by appending ", ProcessingActionFK=" and ", ParentFK=", but it is later trimmed with Substring(5). With a leading ", " that cut removes part of the column name, so the filter starts in the middle of "ProcessingActionFK". Building each piece with " AND " makes the five-character cut land exactly on the leading " AND ". The pieces also join into a real WHERE condition, which matches how other models build their filters. The Replace(";", ",") call then has no effect on sFKs but does no harm. sToSave keeps its "; " separators and its Substring(2) trim, which already line up.

Other overtime-related models and any remaining callers that pass bare WHERE fragments or non-table first arguments still need a look. A test should check three things. The text passed to Utils.V for both lookups should begin with a SELECT from dbo.tbOverTimeProcessing. The filter passed to Utils.I should start with "ProcessingActionFK=" and contain " AND ParentFK=". The first argument to Utils.I should be the bare table name.